Transaction parameters across the Tracker and Reporting code are still typed with database-flavoured names (Varchar, Bigint, Null). The parameter data type vocabulary is being moved to a neutral set (String, Integer, StringNull). In the method that passes a call id and IC user id and reads back three outputs, the parameters need to follow the new naming so the code matches the rest of the library.

This method builds five TransactionParameter objects. Two are inputs: callIdKey and ICUserId, each sent as a string only when not null. Three are outputs. Every one of them sets DataType to ParameterDataType.Varchar. The surrounding work retypes parameters everywhere: Varchar becomes String, Bigint becomes Integer, and Null becomes StringNull. For consistency with that, all five parameters here should become ParameterDataType.String. No integer or null-typed parameters occur in this method, so String is the only mapping needed.

Nothing else in the method changes. The input values, the null guards, the parameter order and the Type of each parameter all stay the same. When callIdKey or ICUserId is null, the parameter still goes in with type String and no value. That matches how other files treat a null name.

I still need to check that the enum's String member is handled wherever the transaction is executed, so the types reach the database as before. A test should confirm there are still five parameters, in the same order and direction, each typed String, and that a null input still produces a parameter with no value.